In the POS product list, if I'm on a later page and then type a code filter, the page indicator and buttons stay on the old page. The list should go back to page 1, with the page count and item total reflecting only the filtered products.

Right now the filter routine in POSProductosHandler builds productosActuales, stores the ids in DataManager.Instance.productosFiltradosIds, and then calls ActualizarPagina. That call probably only redraws using the current page index, so the index stays where it was. If I filter "BA*" after moving to page 2, there may be too few matches to fill that page. The page text, the total pages and the next button also keep showing the old position. ListarProductos looks like the entry point that resets to the first page and recalculates the totals. So I'll call that after filtering instead of clamping the index myself. I still need to check that ListarProductos reads the filtered ids rather than reloading everything.

For the test I'll use a Tienda with 2 items per page, go to the next page, then type "BA*" into searchCodigo. I'll assert that the list shows BA-400 and BA-450, and that the page texts read 1, 1 and 2. The next-page button must also be inactive. That covers both the reset and the recount.